The bloom setup code that builds the screen-space quad transform uses the opaque local names `matrix` and `matrix2`. The comment explaining why the half-pixel shift must multiply before the orthographic projection has to refer to them by those meaningless names, so it is hard to follow. Rename the locals to describe their roles and keep the comment in step. Rendering behaviour must stay exactly the same.

Right now the method builds an orthographic off-center projection from the graphics device viewport's width and height. It also builds a translation of -0.5 on X and Y. When the combine effect declares a `MatrixTransform` parameter, it uploads `matrix2 * matrix`. The existing comment correctly explains that, in XNA's row-vector convention, this order applies the half-pixel shift before projection so texels align with pixels under the Direct3D 9 pixel-center rule. The explanation, however, leans on names that say nothing. I will rename `matrix` to `projection` and `matrix2` to `halfPixelOffset` and reword the comment to use them.

This is purely a rename, so I must keep the multiplication order as `halfPixelOffset * projection`. Swapping the operands would apply the offset in clip space and break the alignment the comment describes. The null check on the parameter lookup stays as it is. Both variables are locals of this method, so no other code needs to change. Because behaviour is identical, no new test is needed. If one already exists, it should confirm that the uploaded `MatrixTransform` still equals the translation multiplied by the projection, in that order.